SaveAllUsers always reports success. If a user row fails to update or delete, or an exception is thrown while the batch is processed, the error is logged but the caller still gets true. Callers cannot tell that part of the batch was not saved. For example, a user with no name in a batch should make the call fail. The method should return false whenever any user in the batch fails to save or any error occurs. It should still return true when everything succeeds or when there is nothing to save.

Right now SaveAllUsers opens a connection and loops over the collection. For each user it takes a branch based on Status and on whether the user is already known, and builds update or delete SQL through DBHelper. It then calls database.ExecuteCommand and discards that call's boolean result. One try/catch wraps each user and another wraps the whole loop. Both only call CxLogger.LogError. The method ends with a hard-coded return true, so no failure can ever reach the caller.

I want a single local flag that starts as true and is cleared by any failure. I'll AND it with the result of every ExecuteCommand call in the method: the update for an existing user found by id, the delete when the user has no remaining teams, both update paths for Updated users, and the update for New users. Both catch blocks will also set the flag to false, and the method will return the flag. I'm using a non-short-circuit AND on purpose. The command still runs even after an earlier failure, so the rest of the batch keeps saving just as it does now. The only difference is that the outcome gets reported. Throwing instead of returning false would change the method's contract for every caller, and stopping at the first bad user would leave the batch half done in a different way. A null collection never enters the block, so it still returns true, which matches "nothing to save".

Some edge cases need care. An exception in one user's processing is caught by the inner handler and the loop moves on, so the flag has to be cleared there and not only in the outer catch. The team helpers AddUserToTeam and IsUserBelongsToTeam are not folded into the flag. Whether their failures should also count needs a separate look. Callers that currently ignore the return value are unaffected, but any caller that checks it may now take its failure path, so those call sites still need a look.

A test should first save a valid user through SaveNewUser. It should then show that a batch holding a nameless user fails. It should also show that a nameless user carrying that saved user's Id fails. That second case exercises the update path against an existing row, not just the first branch.